Several methods assign a value to a local variable only to return it on the next line, for example the annotation helpers in OCRSubmitConfirmationViewModel. This adds noise and trips the analyzer's "simplify return" style hint. The wanted outcome is that these methods return the expression directly, with no change in behaviour.

Two methods in OCRSubmitConfirmationViewModel assign a value to a local and then return it unchanged. The method that scales width and height by widthPredictionImg and heightPredictionImg puts the result of GetCharacterAnnotation into cpt and returns it. CreateIndoDummyAnnotationData builds result by joining dummnyAnnotationData with GenerateDummnyAnnotationData(endCharacterId - 1), then returns it. The same pattern shows up in GigyaCognitoAWSCredentials (an IdentityState inside Task.Run) and in FirebaseNotificationService (a Regex.Replace result), so I am cleaning up all three files together.

In each case I return the expression itself. The locals are never read anywhere except in the return, so order of evaluation and side effects stay the same. I am leaving the misspelled dummny names alone so the change stays purely about the return style. Existing tests of the annotation strings, including the endCharacterId count taken from Split('\n'), should pass without any edits. No new test is needed.